The catch blocks in Certes.Diagnostics name their caught exception inconsistently (e1, e0, t), which makes the logging code harder to read and review. They should all use one conventional name. Behaviour, including every message text, must stay the same.

Three catch blocks in this file name the caught exception differently. The one around value.Open() uses e1 and builds an ApplicationException message from its type name and message. The flush loop uses e0 and prints it to Console.Out. The write loop uses t and passes it into a new LoggerException together with this and events[j]. None of these names means anything, and t suggests Throwable more than Exception, so a reader has to pause at each one. I'll rename all three to e, the common C# convention.

A rename inside a catch is scoped to that block, so it can't collide with other locals as long as no enclosing scope already declares an e. That still needs a look before I change anything, because C# rejects a catch variable that shadows an outer local. The message text, the Flush retry comment and the handler call stay exactly as they are. No test should change. The existing tests and a clean compile are enough to confirm nothing moved.